The waveform view has several display problems. The bottom-reflection time label shows a value in milliseconds but appends "us", so readings are off by a factor of a thousand. Time-axis tick labels drift because the per-division step drops the fractional part of the range. With a very narrow axis, a non-positive maximum length, or no valid export record selected, drawing or the length calculations can misbehave or fail. I want correct units and accurate tick labels on the time axis. I also want the view to cope quietly with these degenerate states, because users read pile measurements straight off this display.

The bottom time is computed as (_Int32GanBottom - _Int32FWavePosition) * _FSampleInterval / 1000. The sample interval is in microseconds, so dividing by 1000 gives milliseconds. The comment's own example works out to 1.0 from 500 samples at 2 µs, and that is a millisecond figure. Yet the label builds strBottenReflectTime with "us", and the comment repeats the mistake. The unit text is simply wrong. Both the label and the comment should say "ms". I leave the value itself alone.

On the time axis, fupdateFwSecond is (int)_FmaxX / 10f. For 4.096 ms that truncates to 4 and gives 0.4 ms per division. The division width in pixels is still (RectAxis.Width - 5) / 10, so the labels lag behind the true positions more and more toward the right end. For a range under 1 ms the step becomes 0 and every label reads zero. The fix is to drop the cast and divide _FmaxX by 10 directly. Labels may then show more decimals, and I need to check that the formatting that prints them handles fractional steps sensibly.

Three guards cover the degenerate states. First, the axis drawing divides RectAxis.Width - 5 by 10, which is zero or negative when the axis is tiny, as happens while a control is being resized or minimised. Returning early when the width is at most 5 avoids drawing inverted or degenerate ticks. I put the check after the StringFormat setup, which costs nothing. Second, in length mode the scale loop divides fLengthMax by 0.5 to get a count. If fLengthMax is zero or negative, length becomes zero or negative and the ticks that follow are computed from it. Requiring fLengthMax > 0 alongside the NaN check keeps the 5 m default.

Third, the index-update routine calls CalFDL and CalFL unconditionally. Those probably read App.MGDExportDataMng.LMGDWavePara at m_Int32ExportIndex. If the index is -1 or past the list, that throws. I wrap both calls in a bounds check and leave CalFD's existing condition and the returned nCurIndex as they are. I would rather skip the recomputation than clamp the index, because clamping would silently show another record's values. The catch is that the previous FDL/FL values persist when the index is invalid, and whether that is acceptable for the view still needs a look.

Tests should pin several behaviours. The bottom label ends in "ms" and shows 1.00 for bottom 600, first wave 100, interval 2. The tick step for a 4.096 ms range is 0.4096, not 0.4. A sub-millisecond range gives non-zero labels. Drawing with axis width 5 or less, or with fLengthMax of 0, does not throw. Setting the export index to -1 or to the list count does not throw and does not call the length calculations.